The command processor field in MainWindow is named `fVW`, which says nothing about what it holds and makes the many partial-class files hard to read. It should carry a descriptive private-field name everywhere it appears. Behaviour must not change.

The `CommandProcessor` instance lives in a field called `fVW` that is spread across the MainWindow partial files. It is created once alongside the system variables and the editor UI. Elsewhere code subscribes to `ActiveCommandChanged`, `TransparentStarted` and `TransparentEnded` on it, calls `Cancel`, `Submit` and `SubmitSequence`, and reads `IsCommandActive`, `IsAwaitingInput` and `Prompt`. The `Processor` property only forwards to it. I'm renaming the field to `_processor` to match the existing `_document` and `_options` style, and I'm leaving the other cryptic fields such as `GaW`, `GAd` and `fVz` alone to keep this change small.

This is a pure rename, so every reference in every partial file has to change together or the build breaks. That includes `this.fVW` and the `Processor` property in this file. The handler name `FVW_PromptChanged` still echoes the old name. I'll leave it for now and look at it separately. The existing tests should pass unchanged. No new test is needed, though a search for any remaining `fVW` is worth doing.